The Tableau reporting synchronizer carries a long tail of using directives it no longer needs, pulling in namespaces from unrelated areas such as Salesforce metadata, the advanced REST client, Swagger, Visual Basic logging, AD people, scripts and constraints. Its stub readers for parameters, relations, triggers, unique constraints and dependencies also spell out "no errors" explicitly when reporting success. I want the file to depend only on what it actually uses, and those stub results built in the plain success-only form. That keeps Tableau reporting decoupled from other connectors while the synchronizer classes are being reworked.

Today the class in Brivitro.App.Data.TableauReporting opens with a wide block of usings. Many of them look like leftovers copied from other readers: Microsoft.VisualBasic.Logging, Brivitro.App.MetadataServer, MetadataCatalog.Salesforce, SwaggerClient, several Brivitro.ApiRestClientAdvanced namespaces, Brivitro.UtilityHelper.Ad.People, the scheduler and integrations models, scripts, constraints, report columns, references, telemetry events and the TableauConnector RestApi models. Tableau has no parameters, relations, triggers, unique constraints or dependencies to read, so GetParameters, GetRelations, GetTriggers, GetUniqueConstraints and GetDependencies each return a successful result built with `true, errors: null`.

The problem is mostly coupling and noise. Every stray using ties this file to a project or namespace it doesn't need, so unrelated changes elsewhere can break or confuse it. The explicit `errors: null` also probably duplicates a default on the result constructors, and it pins this file to that parameter name. Around this work other readers such as Oracle, DBT Core and the interface tables are being written as fresh SynchronizeDatabaseQuery subclasses. I want the Tableau one tidied in the same pass so its surface matches.

I'll delete the unused directives one by one rather than tidy them with global usings or aliases. Aliases would hide the coupling instead of removing it. For the stub readers I'll pass only the success flag. I'm keeping the methods as overrides returning successful empty results, not throwing or returning failure, because callers expect these steps to succeed quietly for a source that simply lacks these object kinds.

The real risk with removing usings is name resolution. Brivitro.Model.Data.Columns and Brivitro.Model.Data.Tables.Columns may both define similarly named types. The TableauConnector RestApi models may share names with Brivitro.TableauConnector.Models. Dropping one namespace could make a type bind to a different class, or fail to bind. I keep Brivitro.Model.Data.Tables.Columns, Brivitro.TableauConnector.Models, Brivitro.TableauConnector, Humanizer, CsvHelper and System.ComponentModel.Design, which still look used. For each removal I need to confirm that no extension method the file relies on came only from the dropped namespace. Extension methods are easy to miss because nothing names the namespace at the call site. Brivitro.Import.Helpers.Exceptions and Brivitro.Import.Services deserve a second look on that point.

Beyond this file, I still need to check that each result constructor accepts a single boolean argument. If any of them lacks a default for errors, the call won't compile until that signature is adjusted. Other readers that still pass `errors: null` probably want the same treatment, but I'll only touch them where the build or the refactor requires it.

For verification, the solution must build with no new warnings about ambiguous references. A test should pin down that each of the five stub methods returns a result that reports success and carries no errors, whatever query or object list is passed, including an empty list. A Tableau synchronization run should still import the same objects and columns as before.